In the direct delivery flow, scanning a barcode on the enter-reference screen does not work the way typing does. The scanned reference number should be put into the reference field, and the screen should move on to the quantities by itself, marked as scanned. A scanned delivery number should do the same with whichever number field the screen is showing. Today drivers have to type the number and press continue. The end-to-end direct delivery test should drive this path with a real scan, so the flow a driver actually uses stays covered.

`ProcessControllerResult` in the direct delivery entry screen logs each controller result and then branches on its code. A `ScanForDeliveryNumber` result writes the barcode content into `etDeliveryNumber`. A `ScanForRefNumber` result writes it into `etReferenceNumber`. Both branches then call `OnContinueClick(context, true)`. The logic inside each branch looks right. The trouble is the codes it waits for.

Scans on this screen do not fill the field or continue, so the controller probably reports them under different codes. It looks like a delivery number comes through as `TakeOverCommand` and a reference number as `SwitchViews`. I still need to confirm this in the controller before relying on it. If it holds, neither branch ever fires, and the result is only logged.

I could change the controller to emit the scan-specific codes. That would reach into shared controller code, and other screens may already depend on the codes it sends now. Matching the codes the controller actually emits is the smaller and more local fix. I will keep the existing branch bodies and update the comment so it says which code means which field.

The delivery-number case needs more care. `TakeOverCommand` should fill the field the number is read from, which on LiMA is the one shown. So I will write into `etDeliveryNumber` when `context.DeliveryNumVisible` is true and into `etReferenceNumber` otherwise. That way a scan never lands in a hidden field while the visible one stays empty. Both paths still go through `OnContinueClick` with the scanned flag, so validation stays in one place. An empty or invalid scanned number should get the same refusal as a typed one, because it reaches the same continue logic.

In the test, I will replace the typed reference number and the tap on `btnEnterRefContinue` with a single `scan 0077010001`. The earlier empty-number refusal stays as it is, since it comes before the scan. Two steps become one, so every later screen index moves down by one. The `DirectDeliveryMainActivity` checks become 6 and 30, the unknown-material popup 12, and the return-quantity message 23. The receiver-name field and its popup become 24 and 25, the receipt preview 29, the print prompts 35 and 36, and `HomeActivity` 37. I will also assert that screen 3, the one right after the scan, is `EnterQuantityActivity`. That pins down that the scan alone filled the field and moved on. The printed-output checks for delivery 0077010001 then confirm that the scanned value went all the way through to the upload and the Bluetooth printout.